The position panels still refer to positions and caches through the old IPosition and DataCache types. The trading cache now hands out OrderTypes.Position2 and raises its events with TradeHistory.DataCache2, so the builder position panel, the exposure panel and the scalper no longer match what the cache provides. They should list positions, add rows and react to flatten events against the cache's current types, so that they keep building and behaving as before.

In BuilderPositionPanel the bulk fill loops over OpenOrdersCache.Positions as IPosition. The position-message path stores the result of FindPositionById in an IPosition local. OnPositionFlattened takes (DataCache, IPosition). The cache's members now use OrderTypes.Position2 and its events pass TradeHistory.DataCache2 as sender, so these declarations no longer line up. I am only retyping them to the concrete types; the logic stays the same. That covers the FlatIDs filter on each listed position, the single repaint done with IsLiveUpdating, the null check before GetOrCreateRow, and the PositionRow built from the position. I could cast at each call site or keep an adapter interface, but that would scatter conversions and hide the fact that the cache's contract has changed.

The handler signatures matter most. OnPositionFlattened has to match the event's delegate exactly, or both the subscription and the later unsubscription fail. The related handlers elsewhere need the same retyping: the exposure panel's NormolizePositionMessage and UpdateForeignExchangePositions, the overridden BaseDataCache_AddPositionEvent and GetPositionList, and the scalper's Action<...> subscribe and unsubscribe pairs. Those pairs must use identical delegate types so that removal still matches. PositionRow probably needs a constructor that takes Position2, and I still need to check that. A test should confirm that a flattened position still triggers the stepping logic and that a position message for an unknown id adds no row.